When a monitor window is playing a user agent's stream, choosing local recording from the window's context menu does nothing. There is no file, no [REC] marker and no local-records entry. Recording from the window menu should work for these windows too, producing a listed file with correct begin and end times.

Today clickRecordCtrl asks getDialog() for a CuDialog and returns straight away when there is none. A window that plays a user agent's stream has no CuDialog. It plays a SelraRix.DialogNode, which the dialog manager can find via FindDialogNodeWithCtrl. So the menu click is silently swallowed. I can't push such windows through the CuDialog path, because it builds a record path and hands it to that dialog. Instead, when no CuDialog exists, I look up the node (guarding a null m_globalParam) and let it record, as its snapshot is already taken. Begin calls node.StartRecord(). Stop calls node.StopRecord(), and only if that reports it stopped do I call storageClosed(), so the window's state is reset. If neither a dialog nor a node is found, I still just return.

The node's storage events must mark the window the same way CuDialog's do. FILESTART becomes 4, in line with the 4, 5, 6 codes both handlers use. That probably needs checking in the node's handler. A test should record from the window menu and check several things. It should confirm that [REC] appears and bRecording is set, and that the mkv file is named with the device ID and sits under a date folder. After stopping, it should see File.nfo written and a local-records row with the file, plus begin and end times consistent with the file length.